The UI test helpers click a control by raising Click with empty event arguments, but a real mouse click carries mouse event data. Controls whose click handlers rely on that data, such as the BNF form's grammar row icons, therefore cannot be tested. Clicks need to behave as the user's do. When a UI step fails, the reported message should also name the actual error, not a generic reflection wrapper.

Today Click calls Raise with EventArgs.Empty. Raise looks up the protected On... method through GetMethod, matching the parameter types exactly against args.GetType(). That works only while the args type equals the declared parameter type. For the BNF tests I want Click to pass a MouseEventArgs with the left button, one click, at (1, 1), because the row icons' handlers probably expect that. With exact matching, OnClick(EventArgs) would not be found for a MouseEventArgs argument. So Raise should instead search the instance methods by name for one with a single parameter whose type IsInstanceOfType(args). That keeps existing callers working and lets derived args reach the base-typed method. If no method matches, First throws instead of returning Nothing. If several overloads match, the first one reflection returns wins; for OnClick that is not a concern.

A second issue comes with it. Invoke wraps any exception from the handler in a TargetInvocationException. Run's rethrow currently uses failure.Message, which for such failures is only the wrapper's generic text. Using GetBaseException().Message surfaces the real cause, and the original stays attached as the inner exception. The new BNF tests should pin this down: clicking the compile and edit icons must run their handlers and produce the expected messages.